Altar rune charging in AltarTower hard-codes its tuning: a per-second soldier cost of 0.75 and a 15-second fill time sit as bare literals in the update logic. Balance values like these should be named and live alongside the other shared battle tuning, so designers can find and adjust them in one place without touching tower code.

Right now, while the altar holds a non-empty Element, each frame it computes a minimum cost of 0.75 times Time.deltaTime. If SoldierCount covers that cost, it subtracts it and advances runeProgressRatio by Time.deltaTime divided by 15. Once the ratio reaches 1, the altar switches to WAIT_USE_SPELL. So 0.75 is the soldier cost per second and 15 is the seconds needed for a full rune. Neither number means anything to a reader, and they are hidden inside the frame logic. The same kind of cleanup is going on elsewhere: the 100 viewer and end-point IDs and the 0.7 ellipticity and shoot values are all being turned into named values in Battle.BattleConstants, and the default move speed into AbstractSquad.DEFAULT_MOVE_SPEED.

I'll refer to Battle.BattleConstants by its full name, the same way DefensiveTower and TowerPathCreater do. That holds unless the file already has a matching using directive, which I'd want to check. I'd rather have two separate constants than one derived rate, because cost per second and fill duration are tuned on their own. The constants must keep the exact values 0.75f and 15f. A test should check that a full rune still takes 15 seconds of altar time. It should also check that the soldier drain is 0.75 per second, and that progress stalls when SoldierCount falls below the per-frame cost.